When a fiscal period is inserted or modified in advanced mode, the tax unit amount (Unidad Tributaria) is always the value derived from the period end date. A value the user types in the amount field is not saved. Users need to see that amount and be able to override it, and what they enter is what must be stored.

Right now, when the form fills insEpj28, it assigns MontoUnidadTributaria from the field mMontoUT. That field is only set when the dates change, through clsValorUTActual.UnidadTributariaDeFechaConChequeo(dtpEjercicioHasta.Value). The txtMontoUnidadTributaria box is never read back. So anything the user enters there is dropped, and the looked-up value wins.

I plan two changes. In the date handler, I'll write the looked-up value into txtMontoUnidadTributaria, formatted with LibConvert.ToStr(mMontoUT, 3), so the user sees the default. When filling the business object, I'll parse the textbox into mMontoUT with LibConvert.ToDec. I'll do this only when LibDefGen.ProgramIsInAdvancedWay is set and mAction is Insertar or Modificar. In other modes and actions I leave mMontoUT alone, so views and deletes don't reparse display text. The basic mode probably keeps the lookup-only behavior.

Two edge cases still need a look: what LibConvert.ToDec returns for an empty or malformed box, and whether the box is editable outside advanced mode. A test should insert in advanced mode with an edited amount and confirm the stored MontoUnidadTributaria matches the typed value. It should also confirm that changing the end date refreshes the box.